In the job-list paging code, the counter of jobs that are not already on screen is named `shiftsFromStart`. That name says nothing about what it counts, which makes the duplicate-page handling hard to follow. It should have a name that matches its meaning. Behaviour must not change.

When a page of job orders comes back, the code sets a counter to `response.JobOrders.Length`. While it loops over the jobs, it decrements the counter for each one that is already listed. If the counter ends at zero, the page held only duplicates, and the cursor is advanced, nudged by a minute when it would not move. The comment above the counter already explains this ("25 returned with 25 already listed leaves 0"), but the name `shiftsFromStart` suggests a shift count or an offset. I'm renaming it to `newJobCount` so the name agrees with the comment and with the `== 0` check.

This is a rename only. The initial value, the decrement in the else branch, and the comparison in the else-if that follows the `canShowMore = false` branch all keep the same logic. The variable is local, so nothing outside this method refers to it. Related renames in another view model, such as `newId` to `jobId` and the lambda parameter to `job`, fit the same cleanup. No new test is needed, and the existing paging behaviour should hold as before.